CardSpawnManager carries small bits of redundant ceremony. Init copies its argument into a throwaway local before use, and the spawn helper stores the component in a temporary just to return it. Tidy these so the class reads more directly, with behaviour unchanged.

In Init, the passed GameObject is assigned to a local named parentGo, and that local's transform is used for both the MonsterCard and PlayerCard pool setup. The alias adds nothing: it is the same reference. Likewise, the generic spawn method pulls an object from the QPoolSingleton instance, deactivates it, fetches the component of type T into a variable, and immediately returns that variable. I'll pass gameObject.transform straight to InitPool and return go.GetComponent<T>() directly.

Evaluation order and side effects stay identical. The pools are still initialised in the same order under the same parent, and SetActive(false) still runs before the component lookup. A null component still comes back as null. Nothing that calls these methods needs to change. A quick check that both pools still spawn under the given parent and that spawned objects arrive inactive is enough to confirm it.